The program's update check compares the running version, read from Application.ProductVersion, against the latest release. Nothing currently guarantees that this value matches the assembly version. We want a guard that fails if the two diverge, so the version check keeps working.

Application.ProductVersion for a WinForms program comes from the assembly's informational version, not from its AssemblyVersion. If the project's informational version drifts, for example by picking up a suffix or being set separately from the assembly version, the version check would be comparing a different or unparsable string. Nothing in the test class covers this today. The existing tests exercise addon refresh, so a plain xUnit Fact fits in the same class.

I'll read the AssemblyInformationalVersionAttribute from the assembly containing FormMain. Reading it through reflection avoids relying on WinForms' Application state inside a test host. Single() also fails if the attribute is missing. Parsing it with new Version throws on a suffixed value such as a "-beta" tag, and that failure is intended. The parsed value is then asserted equal to GetName().Version. No production code changes. The test only pins down that the two version sources agree.